A tag macro command can't be copied today. The other macro command types are getting copies too. Whoever edits a macro list needs an independent copy of a tag macro with the same index, type and values, without touching the original.

Right now MacroCommandeTag has a constructor that takes an index and a type and calls ResetType. It also converts to and from its logic counterpart through To and From, but nothing produces a copy. The other macro commands (GPI, DefaultTransition, TimelineEffect) get a Clone in the same form, so the tag macro should match. The simplest faithful copy reuses the existing round trip. I build a new MacroCommandeTag with the same Index and Type and then call From(To()). That way the parameter and anything else the logic form carries come across without copying every field by hand, and the copy keeps up if fields are added later.

The catch is that only what To writes into the logic object survives. Any state that To leaves out will not be copied, so To probably still needs a look. Clone returns object, which fits an ICloneable-style contract. I also add a stackModule name constant for logging in this class. A test should check that the copy has the same index, type and parameter, and that changing the copy leaves the source as it was.